The private helper that adds a wire between two points returns the connector it creates. Callers probably never use that value, so the signature promises more than it delivers. Make the helper a plain action that adds the wire to the object list, so its contract is honest.

AddConnector takes ptFrom, ptTo and scrollPos. It creates a DrawConnector through NewObj(DrawKind.Connector) and gives it two drawPoints when both points sit on the same row, or four otherwise, with the bend at a horizontal middle. It adds the connector to objList and then returns it. The returned object is already held in objList, so handing it back adds nothing. A return value that nobody reads suggests callers might depend on it, and it invites edits to an object that is already registered.

My plan is to make the method void and drop the final return, leaving the geometry and the objList.Add call as they are. Keeping the return "just in case" is easy, but it is dead surface. Before I change it, I still need to look at every call site in this file to confirm that none of them assigns or chains the result, or the build breaks. A test should pin down that one call still adds exactly one connector to objList. That connector should have two points for a same-row pair and four for a bent pair.